When a repair run finds an installed file whose length no longer matches, it re-downloads the file but does not count it as damage. DamagedBlocks then reports only pack damage, so a truncated file goes unreported. Repair should count that file's blocks as damaged, the way a scan would.

Right now, in the loop over files, a file is kept only when oldFiles has the same hash for its target and its length on disk matches file.Length. In every other case it goes to AddFile. That covers both files that were never installed and installed files that have been truncated or grown, and nothing tells those two cases apart. So a truncated Player.exe is fetched again, but prepared.DamagedBlocks does not change. The repair test currently asserts 1 when the real damage is one pack block plus a whole file.

I'll split the condition. "Installed" means the hash in oldFiles matches. If the file is installed but its length is wrong, I add file.Blocks.Length to DamagedBlocks before calling AddFile. A file that is new or whose hash changed is ordinary update work and must not count as damage. I count every block of the file because a length mismatch doesn't say which blocks went bad, and the whole file is re-fetched anyway. The repair test should expect 1 + 3 for the flipped pack byte and the truncated file's three blocks. That test no longer needs its separate PrepareAsync check.